The physics and collision code in the engine is hard to follow because several local variables have cryptic names: bT for the absolute bone transforms, intFl for the "standing on a floor" flag in the player and bot collision loops, tmp as the loop index when choosing the shallowest hit, cmi and cm as ragdoll part counters, cm again as a count of physics meshes, and temp for the inverted bone pose in the skinned ray test. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Reading through the collision code, the logic is reasonably commented, but the locals it leans on are not self-describing. In the world collision object check, bT holds the result of CopyAbsoluteBoneTransformsTo and is used to build tmpMatInvrseElement and tmpMatRotateElement. In the player and bot ground passes, intFl is set when a contact normal's dot with Vector3.UnitY exceeds .8f, and it then decides whether gravity accumulates or m_GravityAccel resets. Nothing in "intFl" tells a reader that it means "on the ground", and that is the one thing that matters when reading the gravity branch.

The cause is just naming, so the fix is renaming only. bT becomes boneTransforms, and intFl becomes onGround in both the player and bot loops, so the two passes stay parallel. In the shallowest-hit search over tmpCollision, tmp becomes hit, because it indexes a collision entry. In the ragdoll draw loop, cmi indexes both Meshes and ragdollParts, so part fits. The same goes for cm in the ragdoll setup, where it fills ragdollParts.

The second cm, in the static physics object setup, is different. It is not an index into anything. It counts meshes for which IsPhysicsElement is true, and it is compared with m.Meshes.Count to decide whether mProp.Type becomes 2. Calling it part there would mislead, so I name it numPhysicsMeshes. That makes the "every mesh is a physics mesh" condition readable at the comparison. In the skinned ray test, temp holds Matrix.Invert of the pose for the mapped bone. Its translation is then cleared before it transforms the direction. invBonePose describes the value and still reads correctly after the translation is zeroed.

I considered going further, for example renaming tmpMatInvrseElement or the RogdollParts type, or touching the misleading sequence where tmpMatRotateElement's translation is cleared and then immediately overwritten. Those are fields or types that probably have uses elsewhere, or they are behaviour questions, and the request is to keep behaviour identical. So I limit this to method-local variables whose scope I can see in full. That also keeps the risk close to zero: every rename stays inside one method body.

The edge cases are scoping collisions. The new name part appears in two different methods, the draw routine and the ragdoll setup, and each is declared locally, so they don't clash. onGround is declared in two separate loop bodies, the same way intFl was. I need to check that no field or parameter is already called onGround, part, hit, boneTransforms or invBonePose. If one exists, a local would shadow it or fail to compile. The existing transforms local in the setup methods is untouched, and boneTransforms is a distinct name. np, numHits and similar names stay as they are.

No other file should need edits, since none of these names is visible outside its method. There is no new behaviour to test. The useful check is that the project builds and that existing behaviour holds: players and bots still land on floor boxes and stop accumulating gravity, the shallowest collision is still chosen, ragdoll parts still draw with their own transforms, and a model made entirely of physics meshes is still given Type 2.